The downloader tracks whether an old setup file could not be removed before a new download, but the flag names say the opposite or something unrelated. In the main download routine it is called `IsOldfileDeleted`, and a comment has to warn that it means "an old file is still in the way, despite its name." Elsewhere the same idea is called `isFileEmpty` or `deletefiles`. Anyone reading the naming branches can easily get the logic backwards. The flags should be named for what they actually record, consistently across the downloader, with no change in behaviour.

In the main download routine, a local bool named `IsOldfileDeleted` starts out false. It is set to true in each catch block around the attempts to delete existing setup files, such as the HelpDesk viewer executable. Later, every product branch checks `!IsOldfileDeleted` to choose between the plain executable name and a name with a random four-character suffix, so the download does not try to overwrite a file that could not be removed. The host branch also assigns the flag directly: false after a successful delete, true in its catch. That branch's name choice therefore depends only on its own delete attempt.

So the flag is true exactly when a delete failed. Since File.Delete does not throw for a missing file, that means an existing file was in the way, usually because it was locked or access was denied. The name claims the reverse. The existing comment admits this, and every `if (!IsOldfileDeleted)` reads as "if the old file was not deleted, use the normal name," which is the opposite of what happens. The same pattern appears in the WebView2 download (`isFileEmpty`) and in the VC redistributable downloads (`deletefiles`). Neither of those names describes the condition either.

I could invert the flag so that it truly means "deleted" and flip every test and assignment. That would touch every catch block, every naming condition and the host branch's reset, and each flip is a chance to swap the names by mistake. A pure rename keeps every assignment and comparison exactly as it is and changes only what the reader sees. I'll use `isOldFileLocked` in the main routine and `isFileLocked` in the other routines. Both are camelCase, as a local should be. "Locked" slightly narrows the real condition, which also covers access denied, but it is the common cause and reads correctly at every use: if not locked, use the normal name.

The comments have to change with the names. The note saying the flag means the opposite of its name becomes a plain statement that the flag records an old file still in the way. The host-branch comment about resetting the flag on success stays accurate as written once the new name is used. No control flow changes. The catch blocks still log the same messages, and the random-suffix fallback is untouched.

The edge cases to check all come from the flag being shared across the routine. Several delete attempts in the directory block can each set it, and later branches read whatever value is left. The host branch deliberately overwrites it. The rename must cover every one of these sites so that no branch is left reading a stale identifier. The compiler would reject a missed reference to the old name anyway, since it is a local. A search for `IsOldfileDeleted`, `isFileEmpty` and `deletefiles` across the downloader should come back empty afterwards.

Because behaviour should be identical, a test should pin that down rather than anything new. If an existing setup file can be deleted, the download should use the plain executable name. If the file is held open so that the delete throws, the download should get the randomly suffixed name. For the host branch, a successful delete should give the plain name even when an earlier delete in the directory block failed. The same two outcomes should hold for the WebView2 and VC redistributable downloads.